The map tests take shortcuts that hide real behaviour. The crab quest test marks the "three friends in game" task done by hand instead of relying on alice's login, where her three playing friends should report it. The season background test reopens the map in the same session, so it never shows the cache survives a restart. Other test classes also need the helper that walks from the menu onto the map, but only the map tests can use it.

Right now the quest test logs in alice and then calls ViralController.Report3FriendsInGame() directly, so it would pass even if login never reported her friends. The fake social data is gaining dave as a player, which gives alice three playing friends: bob, carol and dave. So I drop the manual call and let the login do the reporting, with a comment saying why. That data change ripples into FriendsTests. The VK invite list now holds only erin, so her row becomes Item1. Carol's Facebook requests now go to three ids, 900004 included. The background test opens season 3's map a second time right after the download. That second open could be served from memory, so "from the cache" proves little. I add Restart() before it. The test still expects no bundled background at first and MapBackground4 after a second, which now shows the version stored by Caching comes back from disk. I rename the test to say so.

EnterMap is private to MapTests, but WidgetsTests now needs to play a real level to its win window to check the seashell flying in. Rather than copy it, I move it into GameTest as a protected method. It reads the windows controller through AppController.GetInstance().WindowsController, because Wc is probably a MapTests-only shortcut. The helper otherwise stays as it is: it marks the update as offered and the tutorial done, waits for the map scene, and takes the daily bonus if it is offered.